The internal registry interop helpers have names that don't match what they do, and that invites misuse. The method called "close handle" actually flushes a key. "Open handle" creates a key. "Try open" does not open anything. "Query status" returns a sub-key count, and "query ints" reports a value's type and size. The safe handle type's name also hides that it wraps a registry key. I want every helper and the handle type named for the registry operation it performs, with behaviour unchanged, so callers can read the intent at the call site.

This interop class is a thin layer over the advapi32 registry functions, declared in the NativeRegistry class. Every helper except the raw-handle close overload takes or returns the custom safe handle type, currently called SafeBoxHandle. Several helper names contradict their bodies. TryCloseHandle calls RegFlushKey, not RegCloseKey. OpenHandle sets up a disposition and a SecurityAttributes instance, which is the shape of a RegCreateKeyEx call, so it creates or opens-or-creates rather than merely opening. TryOpenHandle takes a parent, a name and an access mask and returns whether the native result was zero. It is probably the delete path through RegDeleteKeyEx or RegDeleteKey, and I need to confirm that against its body before I fix its name. OpenHandleOrThrow calls RegOpenKeyEx and turns errors 5 and 1346 into a SecurityException. Its doc comment says any other failure yields null through the invalid-handle check. QueryStatus returns only the sub-key count. QueryInts calls with a null buffer purely to learn the value's type and size.

The problem is only naming, but it is the kind that causes real bugs. Someone who wants to release a key could reasonably call TryCloseHandle and leak the handle, because that method only flushes. So I'll rename each helper after its operation. OpenHandle becomes a create-key name, TryOpenHandle a try-delete name, TryCloseHandle a try-flush name, OpenHandleOrThrow an open-key name, QueryStatus a sub-key-count name, and QueryInts a value-type-and-size name. The handle type gets a registry name, SafeRegistryHandle, so that every signature in this class and in NativeRegistry says what it carries. ReadBytes, ReadChars, ReadInt32, ReadInt64 and the Write helpers already describe themselves, so I'll leave their names alone and change only their parameter types. TryReleaseSafeHandle and the raw-handle overload above it also keep their names.

I could leave the names and add doc comments, or keep the old names as obsolete forwarders to new ones. Comments don't help at the call site, where the misreading happens. Forwarders only make sense for outside consumers, and this class is internal, so a clean rename with every caller updated is simpler. I won't touch any method body. The error-code checks, the checked arithmetic in WriteString and the null-buffer query stay exactly as they are, so the rename carries no behaviour risk.

There is one edge case. The framework already has a type named SafeRegistryHandle in Microsoft.Win32.SafeHandles. Any file that imports that namespace and also sees our type will get an ambiguous reference. I need to check the using directives wherever the handle is used, and qualify the name or adjust the imports if they clash. The handle class declaration itself must be renamed, and its ReleaseHandle override probably calls into these close helpers, so it needs a look too.

Beyond this class, the NativeRegistry P/Invoke declarations need the new handle type in every signature and in the doc comment on the RegCloseKey overloads. Every caller of the renamed helpers elsewhere in the project must also be updated, and the compiler will find all of them.

Since behaviour should not change, tests should pin the existing behaviour under the new names. The create helper should return a valid handle for a scratch key under a test hive, and the open helper on a missing key should give null rather than throw. The sub-key count on a fresh key should be zero and rise after creating a child. The type-and-size query should report the right type and size for a written string: for "abc" the write length is 8 bytes, per the existing comment. The flush helper should succeed on an open key, and the delete helper should remove the scratch key. Wherever access can be denied, the open helper should still raise SecurityException.